The write-configuration dialog view model no longer compiles against the current core library. The shared enums and helpers it uses have been renamed: connection task types, password dialog types, dialog kinds and results, parameter groups and connection types. The password-code check and the navigation call's cancellation argument have changed too. Other view models are being brought in line as well. I want this dialog to build again with the current names and to behave as before: the same progress steps, prompts, firmware warning, partial-config updates and disconnect handling. Writing configuration and smart-device settings is a core workflow.

Right now this view model asks the connection service for progress steps with ConnectionTaskType.WriteSmartHome and WriteConfiguration, and passes the same values to TryWriteCommand. It validates the stored service or installer code through an IsCodeText extension on the string, probably supplied by the DeviceData.Helpers namespace. The password prompts use PasswordDialogType.NumberCode, OsmDevice and OsmUserPassword. Navigation receives the token as a tokenSource named argument. The firmware warning is DialogType.FirmwareVersionWarning, checked against DialogResult.Yes. Partial config updates use ParamGroup.General and ParamGroup.Zones, and the disconnect path tests for ConnectionType.Ble.

The core library has renamed all of these, so none of these references resolve any more. The read-configuration and firmware-update view models show the same pattern. The names there become ReadConfig, ReadSingleSmart, UpdateFirmware, PasswordDialogType.ServiceCode, DeviceTemporarilyBlocked and OsmData, and the Navigate call takes cancellationToken. I map this file onto the same vocabulary: WriteSingleSmart for the smart-device write, WriteConfig for the full write, ServiceCode, OsmData and OsmPassword for the prompts, Functions.IsCodeText for the code check, and cancellationToken: for all three Navigate calls. Once the extension is gone, the DeviceData.Helpers using and the Utils.Connection using are no longer needed, so I drop them.

I could add compatibility aliases or an extension shim in the core library, which would leave this file untouched. I prefer to follow the new names directly. The sibling view models already do, and the constructor in the other partial part of this class already uses Functions.IsCodeText as the ValueRegexAction of the code box. Keeping one spelling across the dialogs avoids two names for the same step or prompt.

Some renames are not purely mechanical, so I check each one. ParamGroup.Settings and DevicesWithZone have to match the check boxes they are tied to, _isConfigWritten ("SettingsConfig") and _isDevicesWritten ("DevicesWithZones"). Those labels suggest the mapping is right. FirmwareIncompatibleConfiguration is now compared with DialogResult.Ok, so I need to confirm that this dialog offers an OK-style confirm button. Otherwise continueOperation would never become true. The disconnect method now tests ConnectionType.MiniProg, but its comment still speaks of Bluetooth LE connections. I need to look at what MiniProg covers in the current enum and bring the comment in line with it. The read-back step is still dropped when ConfigurationReRead is false, so WriteConfig has to keep returning that step from GetConnectionSteps.

Beyond this file, the read and firmware view models need the same alignment. TryWriteCommand in the other partial part already branches on WriteSingleSmart, so both halves have to agree. It is also worth searching the project for any remaining uses of the old enum members, the removed usings and the tokenSource:/token: named arguments.

A test should check that WriteConfig and WriteSingleSmart produce the expected progress steps, and that the read-back step disappears when re-read is off. It should check that a dismissed password dialog cancels the token source and yields a null code, and that an OK on the firmware warning continues the write. Finally, it should check that each checked box updates the matching ParamGroup section of the device config.